Several methods in the preset-group code compute values that are never read: a preset file path built from the current directory in the light optimisation method, an item count from EditLocalFile_List, counters named gridsU in the item loops, an unused Regex, and strings derived from group control names. Companion files have the same kind of leftovers. These locals make the methods harder to read, suggest that data is used when it is not, and produce compiler warnings. The aim is to remove them with no change in behaviour.

The dead code shows up in many places. In OptimizationLocalPreset_Light, mmpath1 reads System.Environment.CurrentDirectory and MMpath joins it with LoadPresetList.Text into a path under MM\FendeMex. The comment beside it already says the preset settings come from the group's own controls and that this path is never used. In the context-menu handler, LpListcount reads EditLocalFile_List.Items.Count and is never touched again. Three loops each declare int gridsU = 0 and never use it. SearchFileType_Btn_CommonFunc creates a FindMetaStr Regex that nothing calls. The ButtonHandS handler computes name2, and the SortCombo handler computes name2 and name3 for the Grid and Pass names, and none of those are read.

I want to delete these declarations outright and not wire them into something or just silence the warnings. Nothing downstream wants them. The FindName lookups that matter already build their own names, for example GroupGrid_Name and name6. Keeping the path computation "in case" would keep suggesting that a file under MM is read when it is not. Before I delete each one, I check that its right-hand side has no side effect the code depends on. Regex.Replace, string concatenation, CurrentDirectory, Items.Count, a Regex constructor with a constant pattern and an int literal are all free of side effects. LoadPresetList.Text and EditLocalFile_List.Items are only read. I do not remove anything whose initializer does more than that.

The companion files need the same treatment. In the image-update code, the MetaChange_Lt and MetaChange instances (MeCl, MeCl1, MeCl5, MeCl8) are created but only the static setMeta is called. Those constructors probably do nothing observable, but I still need to look at them before I drop the instances. The Check_Out strings, TempImageName_head and Get_LPname are also unused. I leave variables with similar names that are used, such as name6, indexA, value and valueSortBtn, exactly as they are.

Since nothing should change in behaviour, the checks are a clean build with fewer unused-variable warnings, plus a manual pass through the affected features to confirm they behave as before: the light preset optimisation, the sort combo context menu, the item loops, the file-type search and the image update.